Resetting progress in the menu leaves part of each match's saved record behind, so a fresh start is not fully clean. Also, the season list scroll easing runs on a fixed-step delta inside a per-frame update, so its smoothness depends on framerate. Both need fixing.

In the menu update, when m_bMovedList is set, ListSeason.ScrollPosition lerps toward m_fPanelMoviment using Time.fixedDeltaTime * 15. Because this runs every rendered frame, the step ignores the real frame time: the easing speeds up on fast devices and drags on slow ones. Time.deltaTime is the right factor here. I am not moving the lerp into FixedUpdate, since the scroll should follow rendered frames.

The reset loop walks every season up to Config.TOTALSEASONS and every match up to Config.TOTALMATCHES, deleting "S{x}M{i}". Matches now probably also keep a companion value under the same key with a "T" suffix, likely a time, and reset leaves it in place. Deleting that key in the same loop keeps the two in step. A test should set both keys for some matches, run the reset, and check that neither key is left.